Most building types have no first-level construction. Today only the town core, material storage, carpenter, altar, bakery, market and trading post can be built. The logistics tent is among those missing, and construction mode's logistics wait for it. Every building type in the building data should have a level-0 construction, and a test should keep it that way.

Right now SetupBuildingConstructions adds the town core, the two material storage levels, the carpenter, and a loop over four pairs: altar, bakery, market and trading post. Each gets a level-0 construction that spawns "building:{type}:0". The other buildings in the building data, such as the blacksmith, the doliums and the logistics tent, have no construction, so the player cannot place them. I'll widen the loop's list instead of writing one call per building. Two entries don't fit the pattern. The film studio's building type id is "film", not "film_studio", so the loop has to map it. The watermill's spawned id carries a facing, so it gets its own call using "building:watermill:0:south". The summary comment needs rewording to match.

To stop this drifting again, I'm adding a test. It collects every Building-type construction at UpgradeLevel 0 and resolves its SpawnedId through BuildingDataBase.GetBuildingOrMissing. It then asserts that the set of resulting BuildingTypeIds equals the set of all types in BuildingDataMap. That catches both a missing type and a wrong spawned id.